Exporting the model canvas as an image is broken. The save dialog still says "导出模型", offers only the "模型导出包|*.dpsimex" filter, and accepts only .dpsimex. Users who want a PNG of the model canvas cannot save one. The dialog should ask for and accept a .png file.

Right now this method calls ResetPlayback and opens a SaveFileDialog. The dialog has the title "导出模型", the filter "模型导出包|*.dpsimex" and the default name "Player模型". It then runs ValidateSavePath with ".dpsimex". So it requires the package extension, even though what follows is an image export: it checks that the Diagram's DisplayRectangle is at most 50,000,000 pixels. The dialog settings probably came from the package export path. The result is that a user can't choose a .png here. I'll change the title to "导出模型图片", the filter to "PNG 图片|*.png", and pass ".png" to ValidateSavePath. The rule that the target must differ from the open archive's path still holds, so I'll keep that comment and only change the extension it names.

The test no longer calls view.SaveBitmap directly. It now goes through SaveCanvasImage, the real entry point. A timer finds the modal dialog, enters the file path into the combo box whose text is "Player模型", clicks Save, and cancels any dialog that appears after that. Then it asserts that the saved bitmap's size equals AutoScrollMinSize. That pins down the whole dialog path: the filename and .png are accepted, and the PNG is written at full canvas size.